When a prop load gets cancelled just after the asset finishes loading, the spawned prop object is left in the scene. Nothing cleans it up, so it lingers and piles up over avatar swaps or refreshes. Cancelled loads should leave no stray objects behind.

Right now, after LoadAsync returns an instance, the code checks the cancellation token a second time with ct.ThrowIfCancellationRequested(). The comment there already admits the problem: if cancellation lands in that window, the instance has not been added to _loaded yet, so Dispose never destroys it. The exception propagates and inst.gameObject stays in the scene as an orphan. The fix is to check ct.IsCancellationRequested first and destroy the instance before rethrowing. I use Object.Destroy while playing and DestroyImmediate otherwise, because Destroy is not allowed in edit mode. I rethrow rather than return null so callers still see the cancellation and not a silent "no prop". The earlier cancellation path before loading is left as it is.

A related race lives in the callers. A setup that started earlier can finish during the await and overwrite the previous rig, so the boot and companion paths now dispose the existing props before assigning new ones. Tests should cancel between load completion and registration and assert that no extra GameObject survives. They should also check that overlapping setups leave only one live rig.